After the remote "create multi" call finishes, the completion callback may run on a background thread. The failure alerts and the success path that adds the new site to the registration page run from there directly, not on the UI thread. This can crash the app or quietly fail to update the screen. Every UI effect of the callback should happen on the main thread.

`CreateMultiCompleted` is the completion callback of the asynchronous remote call, and it may not run on the main thread. The doc comment says only the exception path marshals its alert and button change onto the main thread. Two failure branches call `DisplayAlert` and set `_submitButton.IsEnabled = true` straight from the callback thread: one where the returned data is null or blank, and one where the id is missing or `int.TryParse` fails. The success path calls `registrationPage.AddSite(_newSiteMultiId)` directly, and that probably touches UI too. Xamarin requires UI work on the main thread, so these three spots are the cause.

I'll wrap each failure branch's alert and button re-enable in `Device.BeginInvokeOnMainThread`, as the catch path does. I'm not moving the whole callback body onto the main thread. That would also run the result parsing there, and parsing doesn't need it. For success, I copy `_newSiteMultiId` into a local before queuing `AddSite`, so the queued lambda uses the value parsed in this callback and not whatever the field holds when it later runs. The early `return`s stay as they are: with the calls queued, each one still skips the rest of the method. On success the button stays disabled. The doc comment needs updating to say every alert, button change and navigation is marshalled. A test should run the callback off the UI thread and check that the alert, the re-enable and `AddSite` each happen on the main thread.